The Android project no longer builds against the updated shared library, and its store for the signed-in user cannot be resolved at runtime. The shared store interfaces now declare more members, and the licence purchase-state enumeration has new members in place of the old ones. The Android user store still refers to the old values and lacks the new members. It also is not registered with Xamarin.Forms' dependency lookup, so shared code cannot obtain it. The Android app should compile again and start, with shared code able to get the platform user store.

The Android user store implements the shared user-store interface over Firestore. Its licence update path still compares `info.PurchaseStateInfo` against `StateOfThePurchase.Pending`, `Confirmed` and `Owning`. The shared enumeration now offers `Paid`, `NotPaidYet` and `ProcessinLatePayment` instead. The file also carries no `[assembly: Xamarin.Forms.Dependency(...)]` attribute, so `DependencyService` cannot hand shared code an instance of `ScheduleUp.Droid.Services.UserStore`. The other Android stores I am touching, and the toast service, are missing that attribute too. The new launcher activity calls `LoadApplication(new App())`, and shared code will probably look those stores up right after that.

For the enumeration I map the old names onto the new ones and leave the branching alone. `Pending` becomes `Paid`, `Confirmed` becomes `ProcessinLatePayment`, and `Owning` becomes `NotPaidYet`. The three checks in the update method then keep their meaning. The first gate compares the user's database licence fields, and the last one writes the user document with `batch.Set`; both take the first two states. The middle choice creates a fresh `PurchaseInfo` document for the `Paid`/`NotPaidYet` pair and updates the existing one by `info.Id` for `ProcessinLatePayment`. The one direct assignment, in the block that sets `BlockAllEmployees`, moves from `Confirmed` to `ProcessinLatePayment`. That path must still go through the update-existing-document branch, because it carries an existing `Id` and should not create a new record. I also need to check the shared model and any view model that reads these values, to be sure the same mapping holds there.

Registration goes through the assembly-level attribute, placed just above the namespace declaration, rather than calling `DependencyService.Register` from the activity. The attribute keeps each registration next to its class. It also matches what I am doing in the company, settings, users-to-delete, client, message and company-service store files and the toast file. Explicit registration in `OnCreate` would spread a list of types into the activity, and that list is easy to forget when a store is added.

The interface now requires `DeleteLinkedCompanyAsync`, `GetItemAsync(string)`, two `GetItemsAsync` overloads, `RefreshAsync` and `UpdateItemCollectionAsync`. The Android user store has no real behaviour for them yet. For now they throw `NotImplementedException`, which is the same approach I am taking in the company and appointment stores. I would rather fail loudly than return empty results that quietly look valid. The risk is a crash if some shared caller already invokes one of them on this store, so I need to search the callers before shipping.

Other pieces have to move together. The company and appointment stores get the same stubs for their new interface members. In the shared client/service store file, the calls to `RunQuerry` use a renamed parameter, `UseExtendedTimeout` instead of `_forceRefresh`. The calls to `ExecuteQuerry` there pass three extra explicit nulls, which points to a changed signature in the base cache store. The appointment store drops its `ScheduleUp.Droid.DependencyServices` import and aliases `Task` to `System.Threading.Tasks.Task`, so it does not clash with `Android.Gms.Tasks`.

A test should check that `DependencyService.Get` returns a non-null instance for the user store and for each store now carrying the attribute. A licence update test should follow each of the three new states: `ProcessinLatePayment` updates the existing `PurchaseInfo` document by id instead of adding a new one, and `NotPaidYet` creates a purchase record without rewriting the user document. Calling the stubbed members should surface `NotImplementedException`, so that any accidental use shows up clearly.